Enemies and the minimap disagree about what an "empty" board cell is. The Goo, like the other enemies, rejects cells marked Void when picking where to move, while the minimap treats Grass cells as empty and skips them. The board needs one consistent meaning for a cell with no tile, so that enemies never step into empty space and the minimap never draws it.

The Goo has two places where it looks at neighbouring cells. One indexes levelGrid without bounds checks and relies on a border of tiles around the enemy. The other first checks that posI and posJ are above -1 and below xSize and ySize. Both accept a cell only if its levelGrid entry is not Void, PermanentObstacle or Wall, and its interactablesGrid entry is DamageableTypes.NULL. The minimap, by contrast, tests against Grass. If the board marks cells with no tile using a different value than the one an enemy checks, that enemy will treat those cells as walkable.

I want a single TileType value, Empty, to mean "no tile", and every check to compare against it. I could add Empty as a fourth exclusion next to Void, but keeping two names for the same idea is exactly how the code drifted apart. So in both Goo checks I swap Void for Empty and leave PermanentObstacle, Wall and the interactables test alone. The same swap goes into Thief, EnemyType4 and the other enemy classes, and the minimap's Grass tests in SetupMinimap and UpdateMinimap change to Empty, along with the comment on the minimap array. The BoardManager enum and the level generation probably need to write Empty for missing cells, and any remaining uses of Void or Grass as a "no tile" marker still need a look.

The unchecked branch still depends on the border being inside the grid. Whether a border cell is Empty only affects whether the enemy can move there, not whether the index is in range. A test should build a small grid with an Empty cell next to the Goo and confirm the Goo never moves there. It should also confirm that Wall and PermanentObstacle cells are still rejected, that an ordinary floor cell is still chosen, and that the minimap leaves Empty cells null.